The `timeout` argument passed to `HttpClient.post` has no effect: every request uses the default timeout whatever the caller asks for. Also, cancelling a request does not mark the client as canceled, so code that checks that state cannot tell a cancelled request from one still running or one that failed.

Right now `post` takes a `timeout` parameter that defaults to `defaultTimeoutSeconds`, builds a new `HttpClient(host, path)`, and never uses the parameter. The client's `timeoutSeconds` probably keeps its initial value, which is likely the default. The fix is to set `httpClient.timeoutSeconds = timeout` right after construction. That has to happen before the request starts, because the polling loop probably reads that field. I want to keep the existing signature rather than add an overload, since callers already pass `timeout`.

In `cancel`, the token source gets cancelled and set to null, but the `canceled` flag is never set. I'll set `canceled = true` there, next to the nulling. A second call to `cancel` after the source is null is probably guarded elsewhere, and I still need to check that. Tests should cover two things: a short timeout passed to `post` ends the request at that time, not at the default; and after `ct` is cancelled, `canceled` reads true.